The multiplayer utilities no longer build against the reworked world, side and show-type code. The ghost-side lookup, the daily level setup and the collect-message sprite check still use names and forms that are gone. Multiplayer also needs a daily rotation: a level index that moves to the next level in the multiplayer world on each new day, wraps back to the first level after the last, and is remembered between sessions. Players and support also need a way to wipe all locally saved ghost recordings so ghosts start fresh.

Right now the ghost side is worked out by comparing CurrentPlayerSide with Side.Backside and falling back to Side.Regular. The daily level template picks its arena with ShowType.Daily or ShowType.Arena, and gets its world through an As<LevelWorld>() helper. Those members no longer match the current Side and ShowType enums, so I map each one to its new counterpart. The ghost still rides the opposite side, now Left against Right. A daily arena uses ShowType.RegularShow and any other arena uses ShowType.EventShow. For the world cast a plain C# "as LevelWorld" does the job. The collect-message check uses "if (customSprite)", and that probably only compiled while customSprite was a UnityEngine.Object. An explicit null comparison works whatever its type is now.

For the daily rotation I want one static property that reads the stored index from PlayerPrefsManager under "CurrentMultiplayerLevel", with -1 as the default. When IsNewDay() reports a new day, it adds one, wraps to 0 once the value reaches MultiplayerWorld.LevelDataList.Count, and writes the result back. Keeping the advance inside the getter means callers never have to remember to step the rotation themselves. Wrapping on ">= Count" covers the last level, and it also covers the level list getting shorter between sessions. The -1 default means the first new day lands on index 0. The collection count comes from a Count property on the database record list, which is being added alongside this.

Clearing ghosts means removing everything under GetGhostSavePath(). I only delete when the directory exists, and I delete it recursively through DirectoryInfo. That way a fresh install is a no-op instead of an exception, and nested per-side files go too. Because GetGhostSavePath() probably creates the folder it returns, any later save should still find it in place, but that needs a look.

Tests should check three things. The index moves by one only on a new day and wraps from the last level to 0. The ghost side is always the opposite of the player's. Clearing ghosts works both with and without an existing folder.